The trend configuration page polls the drive for trend status every half second on a background thread. The same loop also writes the status text into the status text box, so a UI control is touched off the UI thread. This can throw cross-thread exceptions or leave the display flaky, especially once the page is closing. The status text should be updated on the UI thread, the same way the button enable state already is. In the same pass, the resources import has to move to the HighSpeedTrendWizard.My.Resources namespace so that ConfigResource still resolves.

The polling loop runs until m_isDisposed is set. Each pass calls message.GetTrendStatus, stores the result in m_status, and maps m_status.Value.Status to a ConfigResource string. Unknown values and a failed read both give an empty string. Today that string goes straight into trendStatusTextBox.Text from the worker thread. The button refresh right after it is already posted with BeginInvoke((ThreadStart)UpdateButtonsEnable), and the comment next to it says it runs on the UI thread. So the text box write is simply the one control access that escaped marshalling.

I could wrap every branch of the switch in its own BeginInvoke, but that is noisy. Instead I'll compute the text into a local statusText, declared inside the loop body so each lambda captures a fresh value, and then post one BeginInvoke that assigns it to the text box. That call goes right before the existing UpdateButtonsEnable post. Every path assigns statusText: each case, the default and the else branch. Definite assignment holds. Because both posts go through BeginInvoke in order, the text and the buttons update in the same sequence as before. m_status is still written on the worker thread, the same as today, and I am not changing that here.

The resources namespace moves to HighSpeedTrendWizard.My.Resources. I'm adding both the namespace import and a Resources alias, matching the sibling config file, so existing ConfigResource references and any Resources-qualified names keep compiling. Other files that use the old namespace probably need the same treatment and still need a look. A test should check that the text box is only written on the UI thread, that every TrendStatusEnum value shows its matching string, and that a failed status read shows empty text.